Several test classes each replace the level builder's whole piece table with their own blank prefabs and styles. That duplicates what the shared test scene already builds, and it drifts from it. The campaign tests' fill tile is an empty object with no collider, so nothing checks that a lone fill tile the builder places is actually solid. I want the campaign tests to use the scene's piece table and only add the extra block piece they need. I also want them to verify that a lone fill tile is solid across its whole cell.

Right now `Pieces()` in the campaign tests builds an inactive "Prefabs" holder and makes a local `Piece` helper. It then overwrites `LvlBuilderScript.instance.lvlPieces` with three entries: a bare Fill (id 1), a bare Settings (id 12) and a Block (id 20) that occupies the tile to its right. It also resets `lvlStyles` to two fresh styles. None of those prefabs carry a collider or a layer. So the level the campaign test loads has fill tiles that are just transforms. The test can check names and positions in `lvlGameObjectRef`, but it cannot check anything about physics.

The scene setup is now becoming the single source of the piece table. It holds Fill with a `BoxCollider2D` sized to `tileSize` on layer 6, StartPoint with `onlyAllowOneOfTileTypeInLevel`, an EndPoint (13), and the two styles. So I stop replacing the table here. I keep building only the Block prefab under the inactive holder and `Append` id 20 to the existing array. I also drop the `lvlStyles` assignment, since the scene already sets two. Rebuilding the table locally would throw away the collider the scene gives the fill piece, which is the thing I want to test. The editor-play tests are moving the same way, and the pieces they build shrink to just the block, appended to the scene's table. The doc comment needs to say the table comes from the scene and that this method only adds 20.

One edge case concerns the settings piece. The campaign test used a piece named "Settings" with id 12, and the scene calls id 12 "StartPoint" and gives it real components. I need to check that nothing in these tests looks the piece up by name rather than id. I also need to check that the extra components, such as the AudioSource or StartPointScript, don't interfere when the builder instantiates it. Appending also assumes the scene has already populated `lvlPieces` before `Pieces()` runs. That should hold, because the scene is built at boot.

For the assertion, the campaign level already puts a lone fill at [1,3], named "1x3". Runs get merged elsewhere, so this one stays a single tile. I'll cast down from (1.5, 8) against `LayerMasks.solid` and expect the hit at y = 7, to three decimals. That pins down three things together. The lone tile keeps the prefab's collider, its layer counts as solid, and the collider fills the whole cell, centred on it, so its top edge lies exactly at the cell boundary.